Across the business data-access classes, the cleanup in each method's finally block disposes the connection instead of the command, so command objects are never released. The connection is also disposed and then closed. Each method should release its own command and then close its connection, so resources are freed properly and the cleanup does what it appears to intend.

Every data method in this class ends with a finally block that checks whether cmd is non-null and then calls conn.Dispose(), then closes conn if it is non-null. The null check guards the command, but the call hits the connection. That looks like a copy-paste slip repeated in every method. The command is never disposed, and the connection is disposed first and closed afterwards, which is redundant. The same pattern appears with different variable names (cnn, Conn, cn, CN, myConnection) in sibling classes, and those probably need the same fix.

The smallest fix that matches the evident intent is to call cmd.Dispose() under the existing cmd null check and leave the conn.Close() line as it is. Rewriting each method with using blocks would be cleaner. It would also touch far more code and change the structure of methods I only mean to correct, so I'm keeping the existing try/finally shape. A test should confirm that after each method runs, the command is disposed and the connection ends up closed, including when the command was never created.